The intro cinematic currently moves a Ship transform from ShipFrom to ShipTo over CrashTime and shakes the camera when it crashes. Other sequences also call CameraManager.Shake. The intro should only play its timed sounds and mark the crash after CrashTime, so the tutorial can start its conversation without script-driven ship motion or camera shake.

Each update, if Ship is set, Sequence_IntroCinematic lerps Ship.localPosition from ShipFrom to ShipTo using an ease-in power curve over CrashTime. On the first frame where t1 reaches CrashTime it sets crashed, plays CinematicCrash and calls Scene.Instance.CameraManager.Shake(0.5f, 1f). I want to drop the ship fields and the position update, and drop the shake. The woosh sounds, the crash sound and the crashed flag stay, because the tutorial's conversation and HasDialog still depend on the crash. The class summary should stop saying the ship flies in.

Sequence_PlanetComplete and Sequence_SpaceOdyssey also call Shake, so those calls come out too. I still need to check whether CameraManager.Shake has any other callers, and whether the scene still sets the removed Ship fields so no serialized references are left dangling. Tests should not care about camera or ship movement. The tests that start the game drive the intro through the real begin button, and a test should confirm the begin button still appears once the crash has happened.